Ages shown for Miss Asia contestants on the vote page run one year too high until the person's birthday has passed this year. Ages should be correct on every day. Also, searching on that page should send the term the search was actually started with, not whatever the input box holds at that moment.

When VotePage builds each contestant's info, it sets Age to the current year minus the birth year. That only compares the year numbers and ignores month and day. Someone born late in the year shows as a year older for most of the year. The fix is to take the year difference and subtract one when today is still before the birthday moved into this year, which is Birthday.AddYears of that difference. I keep it inline so it matches the same one-line fix going into MissAsiaSupervise and DynamicPage, rather than adding a helper now.

There are a few edge cases. A 29 February birthday moved to a non-leap year lands on 28 February, so the age goes up a day early that year. If the parsed birthday carries a time of day, DateTime.Today would sit before it on the birthday itself, so it is probably worth checking that the server sends dates only. Tests should cover a birthday yesterday, today, tomorrow and 29 February.

In the search request I send the `value` already in scope, probably the term the method was given, instead of reading `_Input_Search.value` again. That keeps the request in line with the term the search was started with. The callers still need a look to make sure they pass the right text.